The crafting window's manager, like the bank, station and backpack window managers, repeats the same panel plumbing by hand. It attaches its recipe list and details panels to the view's panels root when shown, detaches them when hidden, listens and unlistens them alongside the view, and fires the back signal when the close button is pressed. Each copy can drift, and a forgotten detach or unlisten in one window would leave a panel hanging. The crafting window should keep its current behaviour, but the panel handling should be shared across these windows.

Today CraftingStudiedManager keeps its own _view and _onBack. Show attaches _recipes and _info to _view.PanelsRoot before base.Show. Hide detaches both inside the base callback, then fires ScreenState.None and onComplete. Listen wires _view.Listen(OnClose), listens both panels and then calls FocusOnRecipie with the stored recipe. Unlisten calls base.Unlisten and unlistens both panels. OnClose fires _onBack, then ScreenState.None. BankManager, StationWindowManager and BackpackManager repeat almost exactly this, so I'm pulling it into an abstract PanelsWindowManager that takes a UIPanelsWindow and OnBack. Each subclass declares which panels it owns through an abstract Panels property. OnClose becomes a protected virtual that subclasses extend.

I chose a base class over a small composed helper because every one of these managers already derives from AbstractWindowManager and overrides the same four members. Putting a layer in between removes the most code with the least wiring. For crafting, Panels returns _recipes and _info. Listen becomes base.Listen followed by FocusOnRecipie, so the focus still happens after the panels listen. Hide keeps only the screen-state reset inside the callback, and the base detaches the panels before that callback runs, so the order is unchanged. The OnClose override calls base first and then resets the screen state, which is the same order as before. Show and Unlisten need no override here.

A few things still need checking. UICraftingWindow probably has to derive from UIPanelsWindow, and both panel managers have to implement IPanel. Panels builds a fresh array on each call, which is harmless because the fields never change. Tests should confirm that showing attaches both panels to PanelsRoot, and that hiding detaches them before ScreenState.None and onComplete. They should also confirm that listening focuses the recipe after the panels listen, and that closing fires OnBack before ScreenState.None.